When a label prints with Code39 or NW-7, the barcode does not scan back as the plain value that was entered. A Code39 label for TEST12345 should read as TEST12345. Printing many labels should also stop piling up bitmaps that are never released.

Right now the Code39 and Nw7 branches pass paramHH + value + paramLL to GenerateBarcode, while the Code128 branch passes only value. Those extra prefix and suffix strings end up encoded in the symbol, so a scanner reads more than the value. The start and stop characters of Code39 and NW-7 are probably handled inside the barcode generator anyway. I will pass value alone in all three branches, the same as Code128 already does, rather than trim the result afterwards. I still need to check whether paramHH and paramLL are used anywhere else or are now dead. Each call also hands the Bitmap straight to DrawImage and never disposes it. I'll wrap each one in a using block so the GDI handle is freed after drawing.

The test prints to the cups-pdf printer and renders the page with pdftoppm at 600 dpi. It then decodes the CODE39 barcode with ZXing and asserts that the text is exactly "TEST12345", which pins down that no extra characters are encoded.